Loading images from asset bundles is unreliable in two ways. If two requests for the same image arrive before its bundle has finished opening, both try to open the same bundle file. If the bundle file is missing, a null bundle is cached and every later request for that image stops silently, so callers wait forever with no callback. Failed loads should report clearly, with the callback receiving null, and should not poison later attempts. Separately, registering an atlas whose name matches no image should be logged and skipped, not turned into a bogus image index.

Today `LoadImageFromAssetBundle` checks `mAssetBundleCache`. On a hit it starts the coroutine that pulls the image out of the cached bundle. On a miss it starts `LoadAssetBundleProc`, which calls `AssetBundle.LoadFromFileAsync`, waits, and then stores whatever `aReq.assetBundle` is under the index. Nothing records that a load is already in flight. So a second request for the same index, made during that wait, also misses the cache and opens the same file a second time. That is at best wasteful, and Unity probably refuses to load the same bundle twice. When the file is absent, the bundle is null but still goes into the cache. The inner loader then sees `bundle == null` and does `yield break` without invoking `didLoadEnd`, and because the null entry stays cached, every later request for that index behaves the same way.

For the concurrency problem I'll keep a `HashSet<Res.IMAGE>` of indices whose bundle is being opened. The index is added at the start of `LoadAssetBundleProc` and removed as soon as the request completes. A request that misses the cache but finds its index in the set starts a small coroutine instead. It yields each frame while the index is still loading and then calls `LoadImageFromAssetBundle` again, which by then hits the cache. I could instead queue callbacks per index and fire them when the load finishes. Re-entering the public entry point is simpler, though, and it reuses the existing cached-path logic, including `isReplace`, with no second code path to keep in sync.

For the failure path, the index has to come out of the set before the null check. Otherwise a failed load leaves it stuck and waiters spin forever. On a null bundle I'll log an error, call `didLoadEvent(null)` and stop without caching. Because nothing is cached, a waiter released after a failure re-enters, misses the cache, makes its own attempt, and gets its own null callback. A later request after the file has been downloaded can also succeed. The `bundle == null` guard in the inner loader can stay as a safeguard, but the comments need updating: that case should no longer happen, and a missing file now yields a null callback. Callers of `LoadImageFromAssetBundle` now have to tolerate a null image, and they still need a look to confirm they do.

In `RegistImage`, the `FindIndex` over file names returns -1 when no entry's name without extension equals `atlas.name`. That -1 goes through `Enum.Parse` and still becomes a `Res.IMAGE` value, which the existing comment admits rarely reaches the catch. I'll throw an `ArgumentException` carrying the atlas name when the index is negative. That lands in the existing catch, which probably logs and skips registration, and the doc comment changes to say so. Adding a separate log-and-return here would only duplicate what the catch already does.

Tests should cover these cases. Two requests for the same uncached index in the same frame open the file once, and both callbacks receive a valid image. A missing bundle file calls the callback with null, leaves the index out of the cache and out of the loading set, and lets a later request retry. A request waiting on a load that then fails also gets null rather than hanging. `RegistImage` with an unmatched atlas name registers nothing.